The graphics device's drawing entry points go by cryptic names such as fkq, fkr and fks. Each is paired with a readable alias that merely forwards to it, so two names exist for the same call. Callers, including this backdrop and shadow drawing code, should use one clear, descriptive name per operation, so the drawing code can be read and maintained without guessing.

Right now this block draws the backdrop in one of three ways, depending on its integer width and height. If both are positive it builds a BackdropItem2 and passes it to device.fkq. If only the width is positive it draws a horizontal two-point line through device.fks with closed set to false, and otherwise a vertical one. The shadow is a three-point LineDrawCommand wrapped in an array and handed to device.fkr. On the device, fkq simply calls shape.Draw when the shape is non-null, and fkr forwards to DrawInternal. Each of fkq and fkr also has a readable wrapper, DrawShape or DrawShapes, that calls back into it. I want the readable name to become the real method and the cryptic one to go away, not the reverse, and not keep both.

In this file only the call sites change: fkq becomes DrawShape, fks becomes DrawPolyline, and fkr becomes DrawShapes, with the same arguments and the same open-polyline flag. That means the width and height branching and the shadow geometry stay exactly as they are. Other callers of fks, fkr, fkq, fkw, fky, fld and flc across the project need the same rename before the old names can be deleted, and any I miss will fail to compile, which is useful. Nothing here needs a new test. The existing rendering output should come out identical.